Classes that the interpreter exports to .NET do not work yet. Calling one of their members, reading or writing one of their fields, or unloading their domain has no path back into the interpreter, and the managed side throws NotImplementedException("export"). Exported members should run the interpreter's code and return its results or its errors.

Today ITelsalinSync is an empty struct. The interpreter's session can hand the managed side nothing to call back through for exported classes, so SyncCall in Module1 just throws. To implement SyncCall I need a function pointer on the session's sync interface. It takes the name, the instance and class indices, the arguments as a pocket, and a LOCALP for the result, and it returns 0 or the interpreter's error number. Module1 can then throw a TelsalinException on an error and convert the result to RsltType. Field access follows the same shape, with a null value pocket meaning read. Domain unload only needs the domain and assembly names.

I keep these as raw void* pointers with the signatures written in doc comments, matching the other interface structs, and cast them to unmanaged Cdecl function pointers at the call site. The field order has to match what the interpreter fills in, so that side needs a look. A test should pin down a call that succeeds and returns a value, one whose interpreter function errors and raises a TelsalinException, and a field read and a field write.